Series added to the chart lose the axis assignment chosen for their column, so every plotted channel lands on the default axis no matter which axis the user picked. Each series should keep the axis chosen for its column, so that multi-axis plots read correctly.

Two places build chart series objects from Owner.selectedColumns. One takes its name from a concatenated label plus the column index. The other takes its name from ColumnNames, indexed by the column index from Owner.Owner.selectedColumns. Both set Name, Show, Type and color, but neither sets AxisIndex. The selected column entries already hold an AxisIndex, so the user's choice is dropped when the series is created. The series probably falls back to the default axis.

The fix is to copy selectedColumns[i].AxisIndex into each new series at both sites. Mapping the axis later, in the rendering code, would split the setting from the series it belongs to. I need to check that AxisIndex on the series type is a settable property and that the chart honours it. A test should load two columns with different axes and assert that each created series carries the matching AxisIndex. It should cover both construction paths, including the one that starts with an empty data list.